When the IAP store popup is closed any way other than its close button, or is simply destroyed, the UI stays stuck. Dialogs can no longer be exited and the current screen stays unlocked. Closing or destroying the popup by any path should always give control back.

Today Init sets bolehKeluarDialog to false on the UIManager and calls LockCurrUI(false) while the store is open. The comment there says OnClose re-enables the dialog-exit control, so every other exit path has to restore it by hand. If the popup goes away through the purchase callback, through a scene change, or because another script destroys it, that restore probably never runs. The global exit control then stays off.

Rather than adding restore calls to each exit path and hoping none is missed, I'll put the restore in OnDestroy, which Unity calls however the object goes away. It sets bolehKeluarDialog back to true and calls LockCurrUI(true), guarded by the same UIManager null check as Init, since the manager may already be gone during teardown. OnClose probably still does the same restore, and doing it twice should be harmless, though LockCurrUI being idempotent still needs a look. I'll also update the comment in Init. A test should destroy the popup without calling OnClose and check that bolehKeluarDialog is true again and the current UI is unlocked.